The code that loads database provider configurations from JSON uses local names that are hard to follow. The dictionary it returns is called `dbConfig`, while each single entry it builds is `dbConfigObj`. The assembly variable is `assm`, and the serializer is the snake_case `json_serializer`. Someone reading the loop can easily mix up the collection with one element of it. I would like clear, consistent local names: a plural name for the collection and a singular one for each entry. Behaviour has to stay exactly the same. This is a readability cleanup, and it matches similar renames going on elsewhere in the project.

Today `LoadConfig` declares `Dictionary<string, DBConfig> dbConfig`, leaves it null unless the JSON text is non-blank, and fills it with one `DBConfig` per array element that resolves to an assembly holding a `DbConnection` subclass. Inside the loop each new entry is called `dbConfigObj`. That leads to the confusing line `dbConfig.Add(dbConfigObj.TypeName, dbConfigObj)`, where the singular-sounding name is really the collection. The assembly local is `assm`, and the serializer is `json_serializer`, the one snake_case identifier among otherwise camelCase locals.

The problem is only naming; nothing functional is broken. I want the names to say what the values are. The dictionary becomes `dbConfigs`, and the per-entry object takes the freed-up name `dbConfig`. `assm` becomes `assembly`, which sits fine next to the `Assembly` type because C# is case-sensitive and the two do not clash. `json_serializer` becomes `serializer`. I considered renaming only the dictionary and keeping `dbConfigObj`, but the plural/singular pair reads most naturally. The suffix "Obj" adds nothing in a typed language.

I have to be careful about the order of the swap. `dbConfig` moves from the dictionary to the entry, so every use of the old dictionary must become `dbConfigs` before the inner `var dbConfig` is introduced. Otherwise the inner declaration would hit a compiler error for reusing a name from an enclosing scope. There are four such uses: the declaration, the `new Dictionary` assignment, the `Add` call and the `return`. The inner variable is scoped to the `if (assembly != null)` block, so after the rename nothing is shadowed. The lambda in the `Where` clause uses `t` and `config`, and neither is touched.

The behaviour must stay the same, and I will check the edge cases against the new names. A blank or whitespace string for `json` still returns null. A top-level value that is not an array still turns the cast into null, and `Select` throws, as the existing comment says. An assembly that `LoadWithPartialName` cannot find still throws `FileNotFoundException` inside the try and falls through to `LoadFrom`, with ".dll" appended when it is missing. A repeated `DB_Type_Name` still makes `Add` throw. Entries without a connection type are still dropped. The comments in the method describe this behaviour without naming the locals, so they can stay as they are.

Nothing outside the method needs to change, because only locals are renamed. The public signature, return type and `DBConfig` property names (`TypeName`, `ConnType`, `CmdType`, `AdapterType`) stay exactly as they are. The same kind of cleanup is happening in the connection class, where `c` becomes `connected` and `created`, and in the parallel hash check, where `pls` becomes `loopState`. Those are independent of this method.

No new test is strictly needed for a rename, but an existing or simple regression test is still worth having. It should show that a valid config array with a resolvable provider gives a dictionary keyed by `DB_Type_Name` whose `ConnType` is set. It should also show that blank input returns null, and that duplicate type names still throw. If the code compiles and those results are unchanged, the rename is confirmed as purely cosmetic.